The Set Speed tool window in path editing is looked up and registered with hard-coded strings, and it docks under an unrelated "Addin_CamConvert_ID" group instead of the path edit tree. Its window ID and caption should come from one place, and the panel should be attached to the path edit tree. Then lookups, closing and docking stay consistent.

Today the path editor refers to the speed panel by the literal "SetSpeed" in two places. One is the cleanup that closes the window when the edit window goes away. The other is the method that creates the panel only when ToolWindowManager.SearchToolWindow finds none. Creation also passes the literal caption "Set Speed" and parents the window to "Addin_CamConvert_ID". That ID looks like it belongs to a different add-in, so the panel probably docks in the wrong place. Any drift between the lookup string and the registration string would silently let duplicate windows appear or stop the close call from finding them.

I'll have UCSetSpeed own its identity through an ID and a CAPTION constant. Both the search and the Add call will use them, and the parent becomes PathEdit.kPostTreeId. I'm choosing this over a private constant in this file because the control is the natural owner of its ID. I still need to check that UCSetSpeed actually has those members and that kPostTreeId is the intended dock target. A test should open the panel twice and confirm only one window exists. It should also confirm that closing the editor closes the panel.